The configuration class for the SOAP connector webservice has private names that hide what they hold. The constant that seeds the user list reads as if it were a user name, but it is a stored password hash. The dictionary of users has a cramped abbreviation for a name. The constant for the logging XPath has a misspelling. Anyone reading the login check has to work out what these things are. I want clear, correctly spelled names here, with no change to how the config file loads or how users are checked.

Today `ConfigFile` keeps a dictionary named `unamepw` that maps a user name to a stored password hash. The constructor seeds it with an empty user name and `Defaultuser`, a constant whose trailing comment says "leeg". When the config is read, the dictionary is cleared only if the users node has children. Each user is then added once, and a name listed twice keeps its first password. If the dictionary ends up empty, on the normal path or in the catch block, the empty-name entry is added back. `IsValidUser` looks up the hash with `TryGetValue`, computes `GetMd5Hash(password)`, and accepts a match against either that value or its upper-invariant form. The logging flag is read through `XMLLogginPath` and converted with `Convert.ToBoolean`.

Nothing here misbehaves. The trouble is only that the names mislead. `Defaultuser` suggests a user name, but it is used as the value side of the dictionary, so it is a password hash, and the comment marks it as the empty one. `unamepw` says nothing about the values being hashes, and that matters in `IsValidUser`, where the value is compared with a computed hash and not with the raw password. `XMLLogginPath` is simply missing a letter. I am renaming them to `EmptyPasswordHash`, `userPasswordHashes` and `XMLLoggingPath`.

I am choosing plain renames over restructuring. The repeated fallback that adds the empty user in both the try and the catch could be pulled into a helper. The dual-case hash comparison could also be folded into a case-insensitive compare. Either one would change the shape of the logic, and possibly its behaviour, for example how the comparison treats culture or a null hash. That is a separate decision. Keeping this to names means every branch, including the duplicate-user rule and the clear-only-if-children rule, stays exactly as it is. All three are private, so no caller outside the class has to change. The XPath string value itself stays identical, so existing config files keep working.

The edge cases to keep intact are these. A users node with no children leaves the seeded entry in place. A user without a Password node is skipped. An exception partway through parsing still falls back to the empty user only when the dictionary is empty, so users already added stay. An unknown user leaves `hash` null, so the comparison fails. I have to rename every use site, which includes both fallback branches and the `TryGetValue` call. The same cleanup probably reaches nearby files, where inline error strings give way to named error constants and redundant `using` lines for the file's own namespace go away. Those are independent of this class.

A test should pin down behaviour, not names. With no config users, an empty user name and empty password should log in. A config with a user listed twice should accept the first password and reject the second. A wrong password should be rejected for a known user. An upper-case stored hash should still match. A Logging node with "true" should set `ClientConnectorLog`.